The virtual classroom (SalaVirtual) test only checks loosely that a "20" appears on screen. The test should pin down that the date badge pairs the day with its month label, that each item shows a "Prazo" line, and that an item without a link is greyed out. It should also show a "Nenhum conteúdo encontrado" message when tapped instead of opening a page.

Today the test opens the classroom through AbrirPorAulas, waits for "Trabalho de Ciências", and asserts that "\"20\"" is somewhere in the screen dump. That passes even if the day sits far from its month or the layout is wrong. It then taps row 0 and checks that Web opens the expected sv/1.html address. I want the assertion to tie the day label to the following "DEZ" label in the tree dump. I also want to count exactly two "Prazo" occurrences, one per item. Then I read the second templated cell through ITemplatedItemsView and check that its first Frame has a gray background, which marks it as lacking content.

After the link check I go back, wait for SalaVirtual, and refresh the tree with phone.Tela() so the row command targets the current list. Then I tap row 1 and expect the empty-content message. The exact indentation and index "[9]" in the dump are brittle. Matching the whole label sequence is still the most direct way to prove the day and month are adjacent.